The time-and-attendance calculation breaks in several places. On Access installations it can read the wrong file or no file at all. The main database connection is fixed the first time the module is touched, so if the database path is not set yet, or changes later, the calculation opens the wrong location. On SQL Server installations, saving the recalculated monthly absence grid (Odsastva) fails every time because the update statement is malformed. The MasterDetails date filter also uses a year format that differs from the one on the other end of the range. Calculation should work no matter when the database path is set.

Right now accConnectionTA is a module-level field whose connection string is built in its initializer. It joins gstrDatabasePath with "NSistem.accdb". A VB module initializes its fields when the module is first accessed, not each time subCalculateTA runs. If anything touches modTACalculation before gstrDatabasePath is filled in, the connection points at a bare relative "NSistem.accdb". The doc comment even warns that the path must be set by then, which is a fragile contract. If the user later switches to another database folder, the module keeps the old path for the rest of the session.

I'll leave the field as an empty connection and assign its ConnectionString at the top of the Access branch in subCalculateTA, just before the Users adapter uses it. I considered building a fresh connection per run instead, but the field is shared by the rest of the module, so reassigning the string keeps every existing use working. One catch: ConnectionString can't be changed while the connection is open. The adapters here open and close it themselves through Fill, so it should be closed at that point. Still, I need to check that no other code leaves accConnectionTA open between runs. I also need to check whether anything uses accConnectionTA outside the "Access" case or before this assignment, because that code would now see an empty string. The doc comment changes to describe the new timing.

The MasterDetails adapter formats the start date with "MM/dd/yyy" and the end date with "MM/dd/yyyy". For four-digit years .NET prints the same thing either way, so this isn't what breaks today. It only diverges for years below 1000. Still, it is clearly a typo, and both ends of the BETWEEN should use the same format, so I'll make them match.

The SQL Server Odsastva update has two real faults. The statement has a comma straight after "D31 = @D31", just before WHERE, so SQL Server rejects it as a syntax error. That means no row in the grid can ever be saved. The placeholders also don't match the parameters. The loop adds "@D" & Format(i, "00"), which gives @D01 through @D09 for single-digit days, while the text uses @D1 through @D9. I'll change the SQL text to the zero-padded names rather than change the loop. The loop is the more deliberate piece, and its source-column mapping "D" & i.ToString already points at the unpadded column names, so only the placeholders need to agree. The WHERE clause uses @OldRedBr. I'm switching it to @RedBr, which is probably the name of the key parameter added after the day loop. I need to confirm that parameter's name and its source version. If it isn't there, it must be added, or the update will fail on a missing parameter.

There are edge cases to check. Other update commands in this module may have the same comma or naming drift, and it's worth a quick scan. Columns D10 to D31 already line up, so they need no change.

For tests, I want three things covered. First, on Access, set gstrDatabasePath after the module has already been touched and check that the calculation reads from that folder. Then change the path and run again, and check that the new folder is used. Second, on SQL Server, change one day cell in Odsastva for one employee and call Update. It should run without error and write the value to the correct day, including a single-digit day such as D5, and only for that RedBr. Third, check that the MasterDetails window returns rows for both boundary dates.